Reading monthly logger data from an MC402 meter in LogView has several rough edges. If the connection to the meter drops while the customer number is being read, the readout carries on as if nothing happened instead of telling the user. A month range with nothing recorded can leave the read loop with no clear end. Starting a read with no month picked in one of the range boxes is not guarded. The grid refresh can also see the temporary register table half-written while the background read is still filling it. The readout should fail cleanly, stop reliably, and show consistent rows.

The read runs on a background path. ReadCustomerNo is called with ref bConnectionLost, and then the month loop starts right away, whatever that flag says. While it runs, the month reader adds new rows to Registers_Temp with NewRegisterRow and AddRegisterRow, and the register reader writes decimals into the unit row. A timer tick runs at the same time. It compares updatedCount with m_MLDS.Register.Count and copies the new rows from Registers_Temp into the dataset the grid is bound to. Nothing orders these accesses. DataTable is not safe for concurrent writes and reads, so the tick can catch a row that exists but has no Id or Date yet, or it can hit the internal row collection while that is changing.

I plan to add a private readonly lock object and take it in three places. The first is around creating, filling and adding each row in the month reader. The second is around the unit and decimal update in the register reader. The third is around the copy block in the tick handler. One coarse lock is enough here: the critical sections are short and there are only two parties. Marshalling the writes onto the UI thread through the dispatcher is the other option, but it would change far more code. The tick still reads m_MLDS.Register.Count outside the lock, which is fine because only the tick thread writes to m_MLDS.

For the lost connection, I check bConnectionLost right after ReadCustomerNo. If it is set, I show the existing FrmMessageBox with the LostTheConnectionToTheMeter and Error strings, set blnFinishedReading so the UI leaves its reading state, and return. That box is shown from the reader thread. I probably need to check whether this method runs under a dispatcher context that allows it, since other error paths may already do the same. In the month reader, when GetHistMonthData returns an empty MDRDateArray, I set bDone. Otherwise the outer loop could keep asking for months that produce nothing. On the start path, I return early if either cmbFrom or cmbTo has a null SelectedValue, before the save prompt and before any cast of those values.

Tests should cover these cases. A simulated connection loss must show the message, set the finished flag, and add no rows. An empty month reply must end the loop. A null combo selection must start no read at all. A stress run with the tick firing during a long read must never copy a row with a default Id or Date.